Some local variable names in the FluxUI.Common code are misleading or misspelled. In the compute-parameter button handler, the path to the project's parameter file sits in a variable named as if it held an image path. In the wind-data loading code, each per-bin wind sample is named like a second timestamp. Other places in the namespace have spelling slips such as "heigth", "thead" and "editer", plus an unclear converter helper name. The variables should get names that match what they hold, so the code reads truthfully and is easier to maintain. Behaviour must stay exactly the same.

In `_btnSetParam_Click` the handler joins `Project.ProjectRoot` and `Project.ComputeParameterFileName` and stores the result in `imgPath`. When that file exists and `CustomParamFile` is still empty, it presets `CustomParamFile` to that path. Nothing about it is an image, so the name misleads anyone reading the preset logic. I'll call it `cpfName`, which matches the compute-parameter-file wording used elsewhere, for example `CPFFileName` and `CreateCPFDlg`. In both wind-data loops the code builds a `WindSimpleDataTm` from `ws[i]` and stamps it with `dt`. It then names that object `dt1`, right next to the real timestamp `dt`, which invites confusing the two. `windSample` says what it is.

This is a pure rename. I keep the conditions as they are: the `File.Exists` check together with `string.IsNullOrEmpty(CustomParamFile)`, the `i == 0` check, and the `RangeGap` check against `_windGraphDataSource.Last().Range`. The `AddMany` calls and the `wds.Add(ws[i])` ordering stay unchanged too. I rename both wind loops in the same way so they keep mirroring each other.

The same cleanup goes into neighbouring files. `editer` becomes `editor`, `heigth` becomes `height`, and `thead` becomes `thread` in the two reload blocks. The converter's private `convertDux` becomes `ConvertEitherWay`. The comment above that helper already says it converts in both directions, and both `Convert` and `ConvertBack` call it. I should search the solution for any other caller of `convertDux` before renaming it, though as a private method it is probably only used inside its own class. No test can see a local rename. Existing behaviour tests still apply: the preset keeps an earlier custom file, and wind binning respects `RangeGap`.